Event identifiers are spread across several unrelated enums: GlobalEventEnum, EventID, UtilEventType, EGlobalEvent and EEntityEvent. Because of this, one run-handler transition gets raised under one name and listened for under another. The run-handler enter and leave signals should use a single shared vocabulary, so every listener reliably hears them. Per-entity notifications should be kept apart from global ones.

RunHandler currently raises GlobalEventEnum.RunHandlerEnter and GlobalEventEnum.RunHandlerLeave on the global UtilGlobalEvent singleton. On the main player's entity component it raises GlobalEventEnum.MainPlayerEnterScene. Other code subscribes to the same moments under different names, for example UtilEventType.EventCmd_AfterEnterRunhandler, EGlobalEvent.GLOBAL_EVENT_TRANSTO_ONENTER and EventID.RUNHANDLER_LEAVE. Whether a listener ever fires then depends on whether those separate enums happen to share numeric values. That coupling is fragile.

I'm moving to one GlobalEvent enum for bus-wide signals (RunHandler_Enter, RunHandler_Leave) and a separate EntityEvent enum for events triggered on an entity. The per-entity trigger on ecpt becomes (int)EntityEvent.OnEnterRunHandler instead of reusing a global enum value. The point is that entity and global event spaces are no longer mixed. The ordering in RunHandler stays as it is: the global enter trigger still fires before LoadingPanel closes, and the leave trigger still fires before DestroyAllEntity, so leave handlers can still reach live entities.

Every registration needs the same rename, which covers the shadow manager, the skill component and player move logic. Anything still listening for MainPlayerEnterScene or the old names needs a look. A test should check that a handler registered for RunHandler_Enter or RunHandler_Leave fires exactly once per transition, and that the entity event reaches the main player's component.